Clicking Delete in the cable-delete dialog throws when the dialog was opened without a cable list. The click should simply disable the button and do nothing else. An empty or missing selection should not crash the form.

Today btnDelete_Click disables the button and then calls Set on _AutoEvent. That AutoResetEvent releases exactly one wait, so one click starts one pass of StartDeleteCable. When Initialize receives no cable list, it never creates _AutoEvent. The field stays null, and the click fails with a null reference. The fix is to check for null before calling Set. With no event there is no waiting worker, so there is nothing to start. The button should still be disabled first, which keeps the existing rule that each dialog runs at most one pass. I could instead make Initialize always create the event. But an event nobody waits on would only hide the missing list, so the guard is clearer. The doc comment should say that the no-list case starts nothing.

A test should open the dialog without a cable list and click Delete. It should check that no exception occurs and the button ends up disabled. A second test should confirm that with a list, one click still signals exactly one pass. I should probably also check whether other code in the form touches _AutoEvent without a guard, for example on close or in the worker.